The outside program that drives CAD over IPC needs four more commands. They must be callable by these names: GetEndLine, AppendDetected, SetGapData and PontJig.

GetEndLine ends a measured route at an existing line the user picks, instead of at a newly drawn end box. AppendDetected picks a line, measures the shortest route to it from any start box on its floor, and draws that route on a layer the program chooses. SetGapData registers a cable trench the program has just drawn so later detection sees it. PontJig draws a cable tray interactively.

Each command must always send a reply, or nothing where none is expected, so the program never hangs.

The program already stages its input in a DescribeData frame. GetEndPoint, which is probably the nearest existing command, routes to a fresh end box and replies with a FinalResult. For GetEndLine I keep that shape and only change how the end is chosen. An ed.GetEntity pick supplies both the ObjectId and the picked point to DetectConnection, and the picked point selects which polyline segment is the end. The shortest result goes through JoinResult.AppendEntity on the measuring layer. The handle that DetectConnection reports through its ref string goes into EndObj. If there is no frame, the pick is cancelled, or no route is found, finlaresult stays null and is still sent with SetData. That keeps the program from waiting forever.

AppendDetected has no formula staged, so I clear SubClass.BasicCalc before calling FindClosefromAllBoxAndDoc. That way no particular run kind is demanded. The layer and colour come from frame.Line, and LayerManeger.Checklayer creates the layer if needed before drawing. The drawing happens under a document lock, because the command can be invoked from the program's SendCommand. On the host side, the reply is routed into the selected grid row through an IPCServer.action. That handler has to tolerate a null AppendResult. The null-conditional on DocName covers that case, but I still need to check SetDetectedResult.AppendCalc itself.

For SetGapData I want new trenches to be split exactly the way DwgData.AddLayerData splits them when it reads a drawing. I'm pulling the per-vertex DPline splitting out of AddLayerData into a shared DwgData.AddPolyline rather than copying it. The border test goes into a shared AddGapBorders that starts at a given index. That way only the newly added gaps are tested against the floor's trays, and the old borders are not duplicated.

AddGapBorders keeps the existing behaviour where a true result skips the next gap. I'm leaving that as it is here and not reasoning about it further. The floor is the Data whose ContainsPoint accepts the polyline's start point. If the handle doesn't resolve to a Polyline, or no floor matches, the command does nothing. The transaction is only used to read the entity, so it is not committed.

For PontJig, two points define the tray's start edge. The width is converted from millimetres with Dou_Other * Scale / 1000, matching how lengths come out per metre. The jig loop runs until Drag returns anything other than OK. Then RemoveLastVertices drops the half-started step, and a route with fewer than two points draws nothing. The centreline becomes a Polyline on the tray layer. The outline gets the 桥架边界线 xdata pointing at the route handle, so DwgData's tray filter skips it and it is not counted as a second tray. A label text goes near the first segment via WMMath.GetInsertPoint. The floor containing the route's start then gets SetPontData, so later trench commands see the new tray. Separately, PutBlockAndLine's caller now copies FirstPipe and FirstHeight into Pipe and Height, because those are the fields the program reads.

Tests should pin down several things. A cancelled pick in GetEndLine and AppendDetected must still send a null reply. After SetGapData, a three-segment trench must add three gaps, and borders must be computed only from the old count onward. A cancelled tray with one point must add no entities. A completed tray must add a route, an outline carrying the xdata and a label, and must register the route on the correct floor.